The main window does not build as it stands. Its built-in smart playlists and the track-order menu refer to rule fields, operators, sorts and list orders by names that the shared playlist definitions do not have, such as a "date added" field, an "in the last" operator, "Newest" and "Shuffle" sorts, and "as in list" and "shuffle" list orders. Each option should have one name, and the window should use it, so the app compiles again. "Recently added", "Most played" and "Never played" should select and sort the same tracks as before, and the order menu and drag reordering should behave as they do now.

The main window hard-codes three starter smart playlists and drives the per-list order menu. Right now it names RuleField.DateAdded, RuleOp.InTheLast, RuleOp.GreaterThan, SmartSort.Newest, SmartSort.Shuffle, ListOrder.AsInList and ListOrder.Shuffle. The shared enums define none of these, except that the older RuleOp in the smart playlist file has GreaterThan. RuleField has Added, PlayCount, Seconds, LastPlayed and others. SmartSort has AlbumOrder, Random, MostPlayed, LeastPlayed, RecentlyAdded, RecentlyPlayed, Title and Artist. The smart editor's operator labels cover Contains, NotContains, Equals, NotEquals, AtLeast, AtMost, InLastDays and NotInLastDays. ListOrder has AsIs, Mixed, Mine, TempoFlow, TempoRising and the rest. The cause: several files use their own names for the same ideas, and the smart playlist file even has a second, older RuleField and RuleOp.

I could add alias members to the enums, but that leaves two names for each meaning and makes the drift worse. Renaming the enums to suit this window would break the editor and the screenshot routines, which already use many of the shared names. So I keep one set of definitions and change the callers to match. The duplicate enum declarations in the smart playlist file go away, and so does the copy of ListOrder in the options file. Where ListOrder is declared after that still needs a check, so this window can still resolve ListOrder.AsIs, Mixed and Mine.

Most of this is a plain rename: AsInList becomes AsIs and Shuffle becomes Mixed. That touches the Show fallback when your own order was removed, the OrderLabel switch, the "(mix again)" suffix, the reseed in SetListOrder, the rule that an AsIs entry is stored by removing the key, and the two checks that allow dragging and rewriting a CustomPlaylist only in its own order. "Recently added" becomes Added with InLastDays "30", sorted by RecentlyAdded. "Never played" keeps PlayCount Is "0" and sorts by Random.

"Most played" needs more care, because there is no strict greater-than any more. PlayCount is a whole number, so "more than 1" and "at least 2" pick the same tracks, as long as AtLeast is inclusive. The editor's label "is at least" says it is, but I should confirm that Matches in the evaluator compares with greater-or-equal. The Limit of 100 and the MostPlayed sort stay as they are.

Other callers with stale names need fixing too, so the whole project compiles. These include the screenshot code, which uses DjFlow, List, Natural and Custom, the year rule that uses After and EarlierThan, the editor's Plays, NotContains, Equals and SmartSort.Album, and PlayOrder.Order. One edge case needs a look: ListOrders and MyOrders are saved in settings. If ListOrder values are written by name, an old settings file holding a name that no longer exists may fail to load or fall back to a default. If they are written by number, a reordered enum could map old values to the wrong orders.

For tests, I would run SmartPlaylist.Evaluate with a fixed now over a few made-up tracks. A track added 30 days ago versus 31 days ago checks where the boundary falls. Play counts of 1 and 2 should be split the right way by the "Most played" rule, and a count of 0 should be the only one matching "Never played". On the window side, a test should check that choosing AsIs removes the ListOrders entry, that choosing Mixed twice draws a new seed, and that OrderLabel still shows "Playlist order", "Rules' order", "Best match" and "Album order" for the four kinds of list.